The assembly-load tracing code in the Debug namespace identifies the resolver and trigger methods by walking the current stack. It stores that stack's frames in a local named `sf`, which tells a reader nothing. The same cryptic style appears in the assembly cache helpers. There, the lock flag is named `@lock` and a local called `kvp` actually holds the cache dictionary. These names make the frame-walking and locking logic harder to review than it needs to be. I'd like these locals renamed to say what they hold, with the runtime behaviour and the trace output left exactly as they are.

The method builds a `StackTrace` and stores the result of `GetFrames()` in `sf`. It then scans that array up to three times, each loop running while `i < sf?.Length - 1`. The first scan looks for `AppDomain.OnAssemblyResolveEvent` and takes the neighbouring frames as the resolver and the trigger. The second scans for `Load`, `LoadFrom` or `LoadFile` on `AppDomain` or `Assembly`. The third falls back to the caller of `OnAssemblyLoadEvent`. Later the same array is checked for null and printed under the "--> StackTrace:" heading when `ShowStackTrace` asks for it. The logic reads fine once you know what `sf` is, but the two-letter name says nothing, and it is used in every one of those places.

The need is only readability. `sf` is probably short for "stack frames", but nothing says so. Renaming it to `frames` makes each index expression self-explanatory, for example `frames[i + 1].GetMethod()` for the caller frame. I considered `stackFrames`, but the method has exactly one `StackTrace` and one array, so `frames` is unambiguous and keeps the long conditions short. I prefer a rename over adding a comment next to the declaration, because the name follows the value into every loop, and a comment does not.

The cache helpers in the companion file have the same issue, and I'll fix them in the same pass. `@lock` uses a verbatim identifier only to avoid the keyword. `lockTaken` matches the usual name for the flag passed by reference to `Monitor.Enter`, which the existing comment about the ref flag already describes. In `TryGetFromCache` the local `kvp` holds `_Cache` itself, not a key/value pair, so `cache` is the honest name. The `TryGetValue` call still goes through `_Cache` directly. That is the same object, so the behaviour is unchanged, and I'll leave that line alone rather than widen the edit.

The main edge case with a rename like this is a missed occurrence, or one that binds to a different symbol. Every use of `sf` has to change together: three loop bounds, three `GetMethod` reads, the two writes in the resolve branch, the caller reads in the other two branches, the null check and the `foreach`. A stray `sf` would simply fail to compile, so the compiler catches omissions. I also need to make sure `frames` doesn't collide with an existing field or parameter in that class; I'll check before building. The null-conditional bound and every index expression keep their current form. I'm keeping this change strictly to naming and not mixing in logic changes.

Since nothing functional moves, the test should pin down the output rather than the names. A test can trigger a resolve through a handler and check the reported resolver and trigger methods. Another can do an explicit `Assembly.Load` and check that `Load` is reported as the resolver. The stack trace section should also appear when `TraceLevelFlags.OnMessage` is set. For the cache, a concurrent add-then-get should still return the stored assembly and never throw from `Monitor.Exit`.